Browsing a folder gives different results depending on whether the path ends with a separator. "C:\a" and "C:\a\" should give the same listing: the same child filtering and the same match on the folder's own entry. Today the depth used to exclude deeper entries differs by one between the two forms. The folder's own FILE_FOLDER_SORT entry is also matched against the untrimmed path, so a trailing separator can stop it from matching. Both forms must behave the same.

In this browse branch the `specialPath` pattern is already built from the trimmed path plus "\*", so "C:\a" and "C:\a\" both give the pattern for "C:\a\*". The `level` is still counted on the raw path, though. "C:\a" splits into 2 parts and "C:\a\" into 3, so the level prefix used in the `notChild` criteria depends on how the caller wrote the path. The `specialFolder` branch has the same flaw: it passes the raw path to `pathImpl.FormatPath` for the FILE_FOLDER_SORT equality. A trailing separator there probably keeps the folder's own row from matching.

The simplest consistent fix is to count `level` on the same string the pattern is built from: the trimmed path plus "\*". That gives 3 for both spellings. The pattern and the level then cannot drift apart, and I avoid a separate "add one if there is no trailing separator" rule. This does change the level for the form without a trailing separator, from 2 to 3. So I need to confirm that the prefix check built from `level` expects the depth of the pattern and not the depth of the folder.

For FILE_FOLDER_SORT I also trim trailing separators, but only when the path is longer than one character, so a bare root like "/" keeps its separator. Other short roots still need a look. "C:\" becomes "C:", and a path made only of separators but longer than one character would trim to empty. I should check what `FormatPath` and the stored sort values look like for those cases. Tests should pin down that "C:\a" and "C:\a\" produce identical queries, and that "/" is left alone.